When the jack-in switch is on and the weapon lock is set to the right arm (wpLock 2), the state the machine sends still reads as the ordinary jack-in state, not the right-arm one. Other players then see the wrong pose, so the right arm's jack-in should be the state that is sent.

In playerAnim, the chain of checks that picks moveStateFour reaches the branch on btlUImanage.JRSw before anything that looks at config.wpLock. Whenever JRSw is true, it sets graSelect to 0 and moveStateFour to 6000 and stops there, whatever arm is locked. A later branch probably handles the right arm and yields 8000, but it can never run while JRSw is set. I will narrow that branch to JRSw with wpLock equal to 1 rather than reorder the whole chain. That keeps the existing 6000 case for wpLock 1 and leaves the earlier 5000 branch alone. I still need to check that the wpLock 2 path really produces the 8000 state and sets its own graSelect.

The race-screen test in EffectsSoundTests gets a new step. It turns JRSw on, sets wpLock to 2, runs two frames so the state reaches the networked component, and asserts that the ntPlayerAnimState on the machine has moveState / 1000 equal to 8. Engine.Errors must still be empty afterwards. I will also add the right-arm jack-in to the comment above the test.